In the table statistics code, GetSortedListFromDictionary builds its result in a local called `list`. The name says nothing about what the array holds, and it reads like a generic List even though it is an array. Rename it to describe its contents. Behaviour must not change.

GetSortedListFromDictionary allocates a ContenderStats array sized to statsNew.Count. It then walks _curLeague.GetRankedClubs() and, at each index, stores the first entry in statsNew whose club equals the ranked club. It returns that array as an IList. The local is called `list`, which hides the fact that it holds the contenders' stats in ranking order. Since it is really an array, the name also blurs the type. This is the same kind of naming cleanup being done elsewhere, such as the `list` to `directMatches` rename in the club comparer.

I'm going with `sortedStats` because it says the contents are stats and that they are ordered. I'll only rename the local. The method name and the loop logic stay as they are, so existing tests need no changes. There is one existing quirk: if the ranked order has more clubs than the dictionary, writing into the array fails. The rename doesn't affect that.